The RX bass boost misbehaves because BassBoostGain is applied to the adaptive filter's taps after every sample. This compounds the gain into the LMS state and distorts or destabilises the adaptation. The gain should scale only each sample's output level, leaving the taps under the adaptive update alone.

In the bass boost loop, each of the 3072 samples goes through ippsFIRLMSOne_Direct_32f with 128 taps, BassBoostMu, and the delay line and position in t. The output lands in AudioDataSamples[sample]. Right after that, ippsMulC_32f_I multiplies all 128 entries of t->RXBassBoostFilter by BassBoostGain. Because that happens on every sample, the gain compounds into the taps and fights the LMS update. Any gain other than 1 steadily pushes the coefficients away from what the adaptation would settle on, and it can blow them up or collapse them toward zero. The effective output scale also does not match BassBoostGain.

The fix is to stop touching the taps and apply the gain as a one-element in-place multiply on AudioDataSamples[sample]. That keeps the same IPP call style and leaves the LMS free to converge. I considered scaling the whole buffer once after the loop, which would do the same thing. Scaling per sample right after the filter keeps the processing stage self-contained.

One thing to check: the LMS error is computed from the unscaled output, so the adaptation itself is unaffected by the gain. A test should confirm that the taps after a block are independent of BassBoostGain and that the output equals the unscaled LMS output times the gain.